Tidy up the animation clip code without changing behaviour. `CalculateAutoDuration` carries a serialization attribute that means nothing on a method and misleads readers. Small helpers also hold single-use temporaries that add noise. The goal is clearer code that behaves the same.

Right now `CalculateAutoDuration` in `CinemaPlayAnimationClip` has `[SerializeField]` sitting on it. That attribute is about serializing fields, so on a method it does nothing useful. Depending on how it is declared, the compiler may even reject it. Either way it suggests something is persisted when nothing is. I'm dropping it rather than moving it to a field, because nothing here needs serializing. In the same method, `AnimClip.length` goes into a local `time` that is used once, so I pass it straight to `Cinema.SecondsToFrames`. The modulo helper likewise keeps `r` only to return it, so I return the expression directly.

None of this changes results. The null-clip fallback to `Duration` stays the same, and the non-negative wrap for negative `a` is untouched. A test should confirm that auto duration still matches the clip length in frames, that it falls back when `AnimClip` is null, and that the helper still gives 2 for a = -1, b = 3.